When the alarm popup opens, its database helper has no working error logger. Any database error raised from that form therefore goes unlogged, or fails outright instead of reaching the log. The helper should use the same logger that is passed into the form.

In AlarmOccured, the db field is built by a field initializer, New DatabaseSetup(errorLogger). VB runs field initializers before the constructor body, and the constructor only assigns errorLogger = errorLog later on. So DatabaseSetup receives whatever errorLogger holds at that point, which is probably Nothing. AlarmCheck uses the same initializer pattern and is being changed in the same way, so this is a known ordering trap. Reordering fields would not help, because the logger arrives as a constructor argument. The helper has to be created inside the constructor, immediately after errorLogger is assigned.

I'll declare db without New and construct it right after the errorLogger assignment. I need to check whether AlarmOccured has other constructors, since each of them must also set db. I also need to check that nothing reached during InitializeComponent touches db, because that call runs before the new assignment. A test should open the form with a given logger, force a database failure, and confirm the error is written to that logger instead of causing a null reference.